The database client still compiles against the generated service proxy types in FenveZa.DatabaseClient.DatabaseServices. The service contracts now live in their own FenveZa.DatabaseServices assembly, and other parts of the client already use it. In that assembly a property's Conditions is a list, not an array. The translatable string property still names the old namespace and reads Conditions.Length, so it no longer builds next to the rest of the client. It should work on the shared contract types, with unchanged behaviour: an override wins, then an evaluated condition, then the database value.

TranslatableStringProperty wraps a FenveZa.DatabaseClient.DatabaseServices.Property. It takes it in its internal constructor and keeps it in _databaseProperty behind the private DatabaseProperty accessor. Both the text getter and the integer id getter check whether the property has any conditions. If it does, they pass the conditions to Device.EvaluateConditions and get back an Expression, and a null Expression means the base value applies. Those conditions checks use Conditions.Length, which only works while the contract exposes an array. Once Property comes from FenveZa.DatabaseServices, Conditions is a collection. The file property already reads Conditions.Count, and so does the other property class, so Length stops compiling.

I'll point the using directive and every fully qualified type (the backing field, the accessor, the constructor parameter and the two local Expression variables) at FenveZa.DatabaseServices, and change both Length checks to Count. The fully qualified names stay because they keep Property apart from the client's own property classes. An alias would also work, but the file property already uses fully qualified names, so I'll follow it. I'm not adding null checks on Conditions here. This class never had them, and EvaluateConditions on the device takes the same collection type. Whether the service can send a null list still needs a look, since the sibling classes do guard against it.

Nothing in the logic moves. The override still comes first. For a non-empty condition list the text getter falls back to the unconditional base text when EvaluateConditions returns null, and the id getter keeps the converted DatabaseProperty.Value unless an expression applies. A test should build a Property with no conditions, one whose conditions match, and one whose conditions don't match. It should then check that Value and the id agree with the database value, the matched expression and the fallback. Further cases should cover an overridden value winning in every one of these.